The hand-written typed DataSets, such as SeznamOdeslaniDataSet and its SeznamOdeslaniDataTable, cannot be rebuilt when they arrive through binary/runtime serialization, for example across remoting or a serializing cache. Deserialization fails because the types cannot be reconstructed. These DataSets need to round-trip with their schema, settings and data intact, so they can be passed between processes like the framework's generated typed DataSets.

Right now SeznamOdeslaniDataSet has only a parameterless constructor, which builds the single table and adds it to Tables. The nested SeznamOdeslaniDataTable likewise only defines its columns in its ordinary constructor. The base DataSet and DataTable serialize without trouble, but the runtime looks for the protected (SerializationInfo, StreamingContext) constructor on the concrete type when rebuilding it. Without it, deserialization throws. The same gap exists in GDSMailSet, DPHDataSet and the Eko Seznam-style sets, so I'll add the same constructor to each of them.

For the DataSet I'll chain to this(), so the typed table and its accessor field exist first. Then I read the "XmlSchema" string into a scratch DataSet, with the XmlResolver turned off so the schema can't pull in outside resources. I copy DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints from it, merge it with MissingSchemaAction.Add, and finally call GetSerializationData to load the rows. I'm following the designer-generated pattern instead of inventing my own format, because it matches what the base class writes. The table only needs a constructor that forwards to base(info, context).

A test should serialize a populated set with BinaryFormatter and deserialize it. Afterwards the typed table property should be non-null, the rows should match (including DateTime columns such as dat_nar), and the copied properties should be preserved.